Several infrastructure scripts refer to Unity's main camera by the bare name `Camera`. Inside the `_Absorber.Infrastructure` namespaces that name probably no longer resolves to Unity's camera, so the project fails to build. Map-object dragging and the other camera users must compile again and behave exactly as before.

In `HandleBeginDrag` the code returns early when `_target` or `Camera.main` is null. Otherwise it projects the altitude-adjusted position of the target's render container with `Camera.main.WorldToScreenPoint` and subtracts `_lastClickPosition`. That gives the grab offset that later drag raycasts add back. My likely diagnosis: C# looks up a simple name in the enclosing namespaces (`_Absorber.Infrastructure.Managers.MapLocatables.Input` and its parents) before it applies file-level `using` directives. So anything called `Camera` in one of those parent namespaces hides `UnityEngine.Camera`. I still need to confirm exactly which symbol is doing the hiding.

I could add a `using Camera = UnityEngine.Camera;` alias inside each namespace block. I prefer writing out `UnityEngine.Camera.main` in full. It leaves no doubt which type is meant, it doesn't depend on where the alias is placed, and it reads the same in every affected file. Those files include the placement strategy, the viewer-state clear-flag toggling and the video-player gimbal code, and each one needs the same edit. Runtime behaviour shouldn't change, and the null guard still comes before use. A test should check that the build succeeds and that starting a drag still records the same screen-space offset, so the object keeps its grab point instead of snapping to the cursor.